The consent canvas that the test scene builds for the ElbeRix ad manager is too bare. It has only the three block-consent groups, "Consent", "Yes" and "No". They carry no buttons, and nothing hides them up front. The canvas has no groups at all for the flow used when the server config allows disabled data collection. So tests can only answer consent by calling handlers directly, and cannot exercise the restricted GDPR path. Both dialogs should be built fully: every group hidden until needed, with real Yes/No or OK buttons wired to the canvas's answers.

Right now the scene builder gives `ConsentDialogCanvas` three groups made with `MenuScene.Child` and nothing else: no buttons, no hiding. The tests open consent and then call `HandleBlockConsentYesClick` on the canvas by hand. That skips the part a player touches. It also leaves `dataDisableConsentGroup`, `dataDisableYesGroup` and `dataDisableNoGroup` unset. When the config sets `supportsDisabledDataCollection` and the manager goes to `restrictedByGDPR`, the canvas probably reaches for those groups and finds nothing. I want to cover three cases: a German user answering Yes becomes active, answering No becomes blocked, and under the restricted config answering No still becomes active. For that, the canvas needs every group and every button.

Six groups share one shape, so I'll write a small private helper in this builder rather than repeat the same lines six times. A group is either a question with Yes and No buttons, or an answer with one OK button. An optional second `UnityAction` tells the two apart. When it is null, the single button is named "Ok", labelled "OK" and wired to the first action. Otherwise I add "Yes" and "No" buttons, each wired to its own handler. Each group is set inactive right away. The canvas then shows only the group it activates, and a test can check `activeInHierarchy` honestly. The handlers are the canvas's own methods, passed as method groups, so this file needs `UnityEngine.Events`. The block groups keep their names "Consent", "Yes" and "No", so any lookup by name still finds them. The new groups get a "DataDisable" prefix so names don't clash.

The tests should find buttons by path and click them rather than call handlers. For each case they should check which answer group becomes visible and the final `AdManagerState`. Whether the real handlers expect groups to start hidden still needs a look in `ConsentDialogCanvas`.